In the scanner wrapper, the local variable that receives the result code from the CoreScanner calls to open the driver and list scanners is named `opCode`. That name suggests an operation or command code, but the value is actually a status. This misleads readers who map it to `CoreScannerStatus`. Rename it so the intent is clear, with no change in behaviour.

The open routine builds a one-element `scannerTypes` array and calls `_cCoreScannerClass.Open`, which writes its result into an out parameter called `opCode`. That value is then cast to `CoreScannerStatus` and switched on. The scanner listing routine also passes an `opCode` out parameter to `GetScanners` and then parses `scannerDetailsXml`. In both places the variable holds a status return, and in the open routine the trailing comment "status code return" already says so. "Op code" is a poor fit, more so in a scanner library where opcodes mean actual commands sent to the device. The cause is naming alone.

I'll rename the local to `status` in both methods. Both are method-local, so nothing outside them depends on the name, and the out-argument position stays the same. The cast to `CoreScannerStatus` and the switch keep their logic. The listing routine still ignores the status and goes straight to parsing the XML; that stays as it is. The change is purely textual, so a normal build and any existing scanner tests are enough.